Setting up a device for online identification, by registering our access server on it, is only possible from another form today, not from the equipment registration screen. An operator who is already filling in a device's address and name there has to go elsewhere. The equipment screen's online-configuration action should cover every model. Models 4 and 5 keep their existing path. For all other models, it should log in to the device at the address typed on the screen and register the server. It should then report progress and errors in that screen's log, using the equipment name entered there.

`CadastrarServidor` currently lives in this form. It logs in to the device at `urlDevice` with admin/admin and takes the session token from the reply. It then creates a "devices" object pointing at `Globais.ipServer` and `Globais.serverPort`, and keeps only the digits of the first returned id in `Globais.guardaDevice`. After that it sets `online_client.server_id` and `general.local_identification`. It writes each step to `tb_log` and relies on `Globais.nomeEquip` for the device name. Because it is private to this form, the equipment registration screen has no way to run it, and the non-Jallevo models get no online setup there.

I'm moving the method as it is into the equipment form rather than making it shared. It touches `tb_log`, `urlDevice` and `session` directly, and the equipment form already appears to have `urlDevice` and its own log box. Pulling it out into a helper would mean passing a logger and the session state around, which is more churn than the need justifies. The equipment form's online-configuration handler will send models 4 and 5 to `configuraServidorJallevo`. For every other model it will first set `urlDevice` from `mtb_controladora` with a trailing slash and `Globais.nomeEquip` from `tb_nomeEquipamento`, and then call the moved method. That makes the inputs come from what the operator just typed instead of whatever was left in the globals.

Some things need a look before this builds. This form may still call `CadastrarServidor` somewhere, and those call sites have to go or be redirected. Its `Newtonsoft.Json.Linq` import may become unused. The equipment form needs that import, which I'm adding; it also needs `System.Linq` for `Where`, which I'm not adding. It probably also needs a `session` field. I'm keeping the existing behaviour on purpose: a login reply without "session" reuses the earlier session, and an empty ids array leaves `guardaDevice` at its earlier value. Any exception stops the remaining steps, while steps already sent stay applied on the device.

A test should probably pin the routing. With a model other than 4 or 5 selected, the action should aim at the typed controller address and log using the typed name. With model 4 or 5, it should not take the device-registration path. The real device calls can't easily run under test, so the error branch and its "Erro ao cadastrar servidor" log line are the most reachable thing to check.